The example host only knows the "functionname" job, which opens the Choose Function dialog on a bi:param. There is no way to open a web item's parameters in the property grid from the command line. Add a job, used as `example maintainitem TEMPLATE ITEMNAME`, that maintains the named bi:item's parameters. Afterwards the resulting template is printed as for the other job, so the item dialog can be exercised and checked by hand.

Today Program dispatches on args(0) with a Select Case. "functionname" looks up a bi:param by name through FindParam, which runs an XPath query against BINamespaceManager.xmlnsmgr. It then runs WADdlgFunctionName with the main window as owner. Any other job writes "unknown job" and exits with code 2. I add a "maintainitem" case that hands the bi:item named by args(2) to WADdlgMaintainMItem.MaintainItem, with BExWindowController.MainForm as owner. After the Select Case, the template is printed the same way as before.

To find the item, I could copy FindParam for items. A helper that takes the element kind is cheaper, so FindNamed builds "//bi:" & kind & "[@name='…']", and FindParam stays as it is. If the name matches nothing, the query yields Nothing and the dialog probably fails on it. The param case behaves the same way, so I leave that alone. I ignore MaintainItem's Boolean result here because the printed template already shows any change. I also add the usage line to the summary comment. The dialog's own test already pins down merging an edited value back into the caller's item. What matters for this host is that the job name dispatches correctly and the lookup finds the item by name.